The popup's Cancel and Enter buttons look up their labels with raw common-message numbers (105, 104). The same bare numbers appear across many UI screens, so it is hard to tell what each label is or find its uses. Callers should refer to these common alert labels by meaningful names.

In this popup, buttons 0 and 1 take their text from commonMessage.GetMessage(105) and GetMessage(104), and get the No and Yes colours. From the colours and the comments elsewhere, 105 is the cancel label and 104 is the enter/decide label. Nothing in the call itself says so. The same numbers, plus 101 for OK, appear throughout the other popups, menus and trade windows. Because of that, a typo or a changed ID would go unnoticed.

I will use the named CommonMsgNo values COMMON_MSG_ALERT_CANCEL and COMMON_MSG_ALERT_ENTER here, and COMMON_MSG_ALERT_OK for the other callers. This matches the existing CasinoMsgNo style. They must map to exactly the current numbers, or the labels will change. Button 2's housingNpcuiMessage 4002 is a different table, so I leave it alone. A test should check that each name resolves to the same text as the old number.